The Play Game arena has no hole yet. Fights need one, placed in the arena's object layer beside the level lasers and updated every frame with the other arena objects. Players and objects can then meet it during play and the game can react.

Right now the arena builds its extras in setup. Two LevelLasers get the playerManager and objectManager and are added to objectLayer. In the running update, the ExplosionManager and then objectManager.update are called with milliseconds. I'm keeping the Hole as a field on the state so update can get to it. It's built the same way as the lasers, with a name, the playerManager and the objectManager, and its sprite goes into objectLayer under its own name. Unlike the second laser, I'm leaving it visible.

Hole.update takes seconds, not milliseconds, so I multiply ElapsedGameTime.Milliseconds by 0.001f. Getting that unit wrong would make it run a thousand times too fast or slow. I'm calling it after objectManager.update, inside the same branch, so it probably stops while the game is paused. The new combat tests expect the hole to be "waiting" after each test, so they should check its starting state and that it comes back to it.